IfcRelAssigns and IfcRelAssociates each have several subclasses, and each subclass keeps the "relating" side of the relationship under its own property: RelatingGroup, RelatingProduct, RelatingProcess, RelatingControl, RelatingMaterial, RelatingClassification, RelatingDocument, RelatingLibrary. Code that holds one of these relationships only by its base type cannot ask what it points at without type-checking every subclass. I want a uniform way, on both base classes, to get the relating entity of any assignment or association. That makes generic traversal, reporting and copying of relationships simpler and less error-prone.

Today IfcRelAssigns exposes only RelatedObjects, a SET of IfcObjectDefinition, and IfcRelAssociates exposes only RelatedObjects as a SET of IfcDefinitionSelect. The other end of each relationship lives in a subclass-specific field: mRelatingGroup, mRelatingProduct, mRelatingProcess and mRelatingControl on the assigns side, and mRelatingMaterial, mRelatingClassification, mRelatingDocument and mRelatingLibrary on the associates side. A caller holding an IfcRelAssigns has to cast to each concrete type to find out what the objects are assigned to. That is tedious, and it quietly breaks if someone adds a subclass later.

My plan is an abstract method on each of the two base classes, overridden in every concrete subclass to return that subclass's field. Both base classes already have protected constructors, so they are probably already abstract. I still need to confirm they are declared abstract, because an abstract member will not compile otherwise.

For the return type I pick IBaseClassIfc. The fields hold different kinds of value. IfcGroup and IfcControl are entity classes. IfcProductSelect, IfcProcessSelect, IfcMaterialSelect, IfcClassificationSelect, IfcDocumentSelect and IfcLibrarySelect are select interfaces. The duplicate constructors cast these selects through BaseClassIfc, which suggests the select interfaces probably derive from IBaseClassIfc. I should check that each one actually does, or the override's return statement will fail to compile.

I make it a method rather than a property. The code already uses the name Relating as a prefix for each subclass's own property, and a read-only property on the base could be confused with those or shadow something. A method also makes clear that it only reads.

The method is read-only on purpose. A base-level setter would have to keep the back-references in step, the way RelatingGroup maintains mIsGroupedBy and RelatingControl maintains mControls, and it would have to type-check its input. Each subclass already handles that correctly through its own property.

For edge cases, the method returns null whenever the field is null, for example on objects built with the parameterless internal constructors during parsing. Callers have to handle null. I also need to check whether any concrete subclass of these two bases exists beyond the eight I know about, or whether a subclass derives from another concrete one. An abstract member forces every concrete subclass to implement it, so a missed one shows up at compile time. Any subclass outside this file will need the same override.

A test should build each of the eight relationship types with a known relating entity, call the method through the base-class reference, and assert that it returns the same instance as the subclass-specific property. It should also check that a relationship created empty returns null rather than throwing.